The HDVR client UI tests are flaky under load. The recorded-video playback test sometimes moves on to pause or play while the track thumb is still at zero. The export test sometimes gives up before the export has finished. These tests should pass reliably on a busy build machine without hiding real failures. Both should wait for the state they actually depend on, with enough time for slow runs.

In the playback test I wait only until recordedVideoCurrentTime no longer reads "00:00:00" before I go on to press pause and then play. The time label can change before the recordedVideoTrack thumb has moved. When play is pressed with the thumb still at 0, the view probably treats that as stopped and starts a new search instead of resuming. The later assertions then fail for a reason unrelated to what the test checks. So the wait should also require track.Value > 0, and I'll leave a comment explaining why.

The export test waits 10000 ms for an "[HDVR]:" message box and for export to be enabled again. A full export search under CPU load can take longer than that. I'm raising the limit to 30000 ms, in line with the longer timeouts used in the other client tests. A real hang still fails, just later. The checks that follow stay as they are: progress Maximum at least 2, Value equal to Maximum, and exactly one ExportSearch log line with that frame count.